Several local variables in the viewer controller have cryptic names that make the code harder to read and maintain. The two page-and-card completion checks use a variable called `out_`. The button action parsing uses `lAction`. The container substitution sprite is `spriteS`, and the touchable text sprite is `tSprite`. A reader has to stop and work out what each one holds. These locals should carry descriptive names that state their meaning. Behaviour must stay exactly the same, since this is purely a readability cleanup.

The controller has a handful of locals whose names hint at their role without saying it. In `checkCompletedPage` and `checkCompletedCard`, a bool `out_` starts false and is set true when the condition holds. For a page, the condition is that `currentPage.SuccessCounter` is above zero and equals `SuccessGoals`. For a card, it is that `currentPage.NumPage` is at or past `listPages.Count`. The bool is then returned. `completed` says what the value means, so I'll use that in both methods. It is worth noticing in passing that `checkCompletedPage` takes a `page` parameter but reads `currentPage`. That is a separate concern, and I'm not touching it in a rename pass.

When the button element is parsed, the `actionsButton` entry is cast to a list, and its first item becomes `_ElementButton.Action` if the list is non-empty. I'll call that list `actions` to match the dictionary key. In the container setup, the sprite found under `sprImageSustitucion` is `spriteS`; it becomes `spriteSustitucion`, which mirrors the child object name. In the touchable text branch, the `tk2dSlicedSprite` taken from the prefab is `tSprite`; `slicedSprite` says what type it is. I'm deliberately keeping the existing spelling of names like `sprSusticionImage` on `ContainerScript`. Those are fields on another class, and renaming them would spread beyond this file.

I could use a direct `return condition;` in the completion checks instead of a temporary variable. It would be shorter, but it changes the method structure, and the aim here is only to rename. Keeping the same shape makes it easy to confirm that behaviour is unchanged.

Every new name is local to its method or block, so no other code can depend on it. The only risk is shadowing or a collision with an existing identifier in the same scope. I need to check that `completed`, `actions`, `spriteSustitucion` and `slicedSprite` aren't already declared in those methods or blocks. `actions` in particular could be a plausible field name, so that one needs a look. There is no new logic to test. It's enough to confirm the project compiles and that page completion, card completion, button actions, substitution sprites and touchable text all behave as before.